The bank and cash transaction screens, along with their receipt and payment forms, still take their visible text (titles, button captions, column headers, status labels, placeholders) from the shared Manager globalization strings. The server's user-facing text is meant to be served from the server project's own globalization strings, so these handlers should read from there. The screens must look exactly as they do today: same wording, same column order, same Suspense flag and same Pending/Cleared labels. The only difference should be where the text comes from.

Right now the `BankTransactions` table handler gets every localized label from `Manager.Globalization.Strings`. That covers the title, the Import Bank Statement, Receive Money and Spend Money buttons, the group button text, the Date, Description, Contact, Bank Account, Amount and Status columns, and the Find and Recode button. In `GetRows` it also covers the Suspense fallback for a transaction with no account and the Pending/Cleared span labels. The cash transactions table and the bank receipt and cash payment forms follow the same pattern. They call `Manager.Globalization.Strings` for things like Receipt, Payment, Reference, Automatic and Cash Account.

The need is about ownership. These are server HTTP handlers, and their display text should come from `ManagerServer.Globalization.Strings` instead of the Manager-side strings class. I am only changing the class the handlers resolve their strings from. I am not touching the wording or the layout logic. `Manager.Model.Enums.BankClearStatus`, `Manager.Model.CustomField` and `Manager.Serialization` stay as they are, because those are model and serialization types, not display text.

I am writing each reference fully qualified as `ManagerServer.Globalization.Strings`. I am not adding a using directive or an alias. The existing code already qualifies every string reference in full, so keeping that form makes the edit a mechanical, reviewable substitution. It also avoids ambiguity. These files sit inside `ManagerServer.HttpHandlers...` namespaces and still refer to `Manager.*` types, so a bare `Globalization.Strings` or a `Strings` brought in by a using could bind to a class I didn't mean. Making the owner explicit at each call site means a missed spot shows up clearly, and nothing resolves by accident.

The main risk is a missing key. Every member used here has to exist on the server strings class with the same name, or the build breaks. If a value differs, a header or label changes quietly. I still need to check that the server class exposes BankTransactions, ImportBankStatement, ReceiveMoney, SpendMoney, NewBankTransaction, Date, Description, Contact, BankAccount, Amount, Status, FindAndRecode, Suspense, Pending and Cleared. The other handlers need CashTransactions, NewCashTransaction, CashAccount, Receipt, Payment, Reference and Automatic. The custom-field columns must keep sitting between Contact and Bank Account, ordered by Position then Name, so they still line up with the cells `GetRows` builds. I am not touching that ordering. The Suspense cell must still set `IsFlagged` when `Account` has no value.

This can't be confined to one file. The cash transactions table, the bank receipt form and the cash payment form need the same substitution, and probably every other handler under the business area that uses `Manager.Globalization.Strings`. The whole server should move over consistently, so no screen ends up mixing two sources. After the edit I'll search the server project for any remaining `Manager.Globalization.Strings` references and decide case by case. I also need to look at whether the server strings resources ship with all the cultures the Manager ones did.

For tests, the build is the first check, since every missing key fails at compile time. Beyond that, a test on the bank transactions table should assert the column header sequence: Date, #, Description, Contact, any display-on-list custom fields, Bank Account, Amount, Status. It should check that an account-less transaction renders Suspense and is flagged, and that an uncleared transaction renders Pending with warning style while a cleared one renders Cleared with success style. Running the same assertions under a non-default culture would confirm that translations still come through.